When XMLDiff cannot load one of its input XML files, the "Was not able to load XML file" message is written to the log, but the log is never closed or flushed. The message can go missing from the log file. A failed load should still produce a complete log that says which file could not be loaded.

In CheckDifferences, a failure to load either file sets doCheck to false and logs a message naming the file. The early return that follows skips LogFileClose, so the writer is never flushed or closed. That probably leaves the message buffered and lost, and it may also leave the log file handle open. The normal path already closes the log after the try block. The smallest consistent fix is to call LogFileClose inside the early-return branch, and I drop the old comment that describes the skip. Moving all the work into a try/finally would also work, but it touches more code than this one bail-out needs.

A test should point both file arguments at a path in a fresh temp directory that does not exist. It should run CheckDifferences and then read the log back. The log must contain "Was not able to load XML file: " followed by that path. This proves the text was flushed and that the file can be read afterwards.